Paint handlers attached to a BSPanel's Paint event draw underneath the panel. The panel's own background and text cover them, so custom drawing added from a form is invisible. Handler output should appear on top of the panel's own drawing.

Right now BSPanel.OnPaint calls MyBase.OnPaint(e) first. That raises the Paint event before anything else happens. Then it paints the base background, resets the region, and runs DrawBackGround and DrawMinText. Whatever a subscriber draws is therefore overwritten by the panel's fill and text. I'll move MyBase.OnPaint(e) to the end so the event fires after the panel has finished drawing itself, and update the doc comment to say so. The other order in the code, base background first and then our drawing, stays as it is, because a transparent BackColor still needs the parent to show behind the corners.

Moving the call changes what subclasses see. BSNavigationBarTop draws its header and then calls MyBase.OnPaint at the end, which now paints over the header. It needs the reverse: call the base first, then draw. The paint test for BSNavigationBarTop, which checks that DrawToBitmap gives more than one colour, should confirm the header is still visible. A test could also pin down that a Paint handler's marks survive on a BSPanel.